The card-building loop in WikiDisplay is hard to read because of its short local names. The speed and toughness value is held in `qtd`, which is unclear, and the card's UIWidget is held in `w`. Both locals are used across many lines, so a reader has to keep working out what they refer to. The locals should get descriptive names. Stars, anchoring and card stacking must behave exactly as they do now. This belongs to a wider effort to replace terse locals in the game scripts, so it should not change any behaviour.

The loop builds one card per runner. For speed and for toughness it collects the three "ON" star objects, reads a value from WikiControl.getSpeed or getToughness into `qtd`, and turns that into `nstars`. A value of 0, 1 or 2 maps straight across, and anything else keeps the default of 3. If the enemy tip for that runner has not been shown yet, `nstars` is forced to 0. Stars from index `nstars` up to the third are then switched off. Next, the card's UIWidget, held in `w`, is anchored to the parent, all four anchor targets are cleared, the card is placed at this transform's position, and for any card with a nonzero index it is moved down by `w.height * i`.

Nothing is broken. The problem is readability: `qtd` does not say that it holds a star rating, and `w` is easy to lose track of across the anchoring and positioning lines. I'm renaming them to `rating` and `widget`. I'm keeping a single `rating` variable that both the speed read and the toughness read reuse, as the code does now, instead of splitting it into two variables. Splitting would be a structural change, and this is meant to be a rename only. I'm also leaving the repeated FindChild chains and the odd spacing and double semicolons as they are, so the change stays a pure rename.

The existing comments stay correct after the rename. Values above 2 still keep all three stars. Anchoring and then clearing the targets still keeps the size taken from the parent. The card offset is still its own height times its index. `nstars`, `stars`, `go`, `pos` and `i` keep their names. Because every use sits inside this one method, no other file needs to change. Other scripts are getting the same kind of renames at the same time, such as `co`, `l`, `a` and `levelBar` elsewhere, but those changes are independent of this one.

A test would check that behaviour is the same. Ratings of 0, 1, 2 and 3 should give 0, 1, 2 and 3 active stars. An unseen tip should give zero stars. Cards after the first should be offset by their height times their index, and every anchor target should end up null.